The sound effect calls on UI buttons and in-game actions refer to clips in several inconsistent ways: different enum types, nested manager enums and named constants. Some of these probably do not line up with the sound IDs that SystemSoundManager actually plays. Every call site should request its clip by the numeric sound ID, so that confirm, close and game sounds play reliably and the same way across panels.

In this panel, OnExitButtonClick plays a close sound and the two confirm paths, the resend-verification-code button and the bind submit, play a confirm sound. They pass casts of SystemSoundEnum.COMMON_CLOSE and COMMON_CONFIRM to PlaySoundEffect. Other panels do the same job with SoundEffectType, SystemSoundType, SoundName cast to uint, and nested SystemSoundManager enums. That spread of sources probably means some of them don't resolve to the IDs PlaySoundEffect expects.

I could settle on one enum, but the other call sites are also being moved to plain IDs. For consistency I'll use 506 for close and 503 for confirm here, which matches the other panels. Only the argument changes. The surrounding behaviour stays the same: the verify-code request, the bind request, and switching back to the main panel before DestroyImmediate. I still need to check that 503 and 506 exist in the sound config, and whether the old enums can be removed once nothing references them. A test should confirm that the exit button plays ID 506 and that both confirm actions play 503.